Three problems show up in the tag tree's formula handling. A variable name that already sits inside quotes in a formula can get wrapped in quotes a second time, which breaks evaluation. A question whose answer is a choice with exactly one "when" value shows no answer value in the tree. Any exception in the surrounding method is silently swallowed, so failures are invisible. Formulas should stay valid, those single-choice answers should show, and errors should be logged.

Today, when a variable name is matched in a formula, the code decides whether it is already quoted by looking at the characters right around the match, and otherwise wraps it in the first single-quotation character. That misses a match that sits inside a longer quoted name, for example a match on part of a quoted multi-word variable. Those matches get double-wrapped and EvaluateFormula can no longer resolve them. The cheapest robust check is to count every character from SpecialTagConstants.SINGLEQUOTATIONS that comes before currentMatch.Index. An odd count means the match is inside quotes. This assumes names never contain unmatched quote characters. I only run it when alreadyQuoted is still false, so the existing neighbour check stays primary. A test should cover a formula where a variable name appears inside a longer quoted name and check that it is not requoted, while a bare occurrence still gets quoted.

For questions, the answer display only handles the current path, so I add an else-branch. It applies when choicewhenvalues has exactly one entry for parent.Variables["answer"]. In that case I look up the DDI data source by that name among the sibling nodes, or among the root nodes when there is no parent, and take its non-empty Value as answerValue. Separately, the empty catch at the end of the method should log through CMSLogger.Logger.Error instead of hiding the exception.